The RTX64 project wizard treats the string convention as a simple yes/no Unicode switch, which can't express a choice among several conventions. The wizard also has nowhere to store what generated code needs for the chosen convention, such as the matching printf routine. It cannot offer or remember options for RTNAL and RtVision support. It does not record which Windows SDK version projects target. We want the convention stored as a selection, Unicode still the default. We want the NAL and vision options remembered between runs. Their headers, libraries, directories and stack sizes should be configurable without rebuilding the wizard.

Right now the settings class exposes Unicode as a user-scoped bool whose default is "True". The options page binds the Unicode radio button in the "StringConvention" group straight to it. That works only while there are exactly two conventions and one of them is "not Unicode". The other radio buttons share a group name and carry tags, so the UI already thinks in terms of picking one value from a set. The stored setting should match that. Otherwise every new convention needs another bool and the buttons can drift out of sync.

So I am turning Unicode into an int with default "0", where 0 means Unicode. The options page then checks the Unicode button when the value equals 0. That keeps today's default behaviour for anyone starting fresh. I considered an enum-typed setting, but the SDK version is already stored as a plain number, and an int keeps the settings file simple. The cost is that the meaning of each number lives in the code that reads it, so those readers need a careful look. A mapping should probably sit next to the radio button tags so 0, 1 and any further values stay consistent.

For the convention to matter in generated code, the templates need the right print routine. I am adding two application-scoped strings, "wprintf" for Unicode and "printf" for ANSI. Whatever expands the template can pick one by convention instead of hard-coding a function name. They are read-only because they describe the toolchain, not a user preference.

The remaining additions follow the same split between user choices and fixed data. SupportedWindowsSDK is user-scoped with default "10.0", so a project can target a remembered SDK. RtNALSupport and RtVisionSupport are user-scoped bools defaulting to False, so existing users see no new libraries unless they opt in. The supporting data is all application-scoped and defaults to empty strings: the RTNAL headers, the RTSS libraries for RTNAL, and the RtVision libs, lib dir, include, include dir and stack reserve and commit sizes. The real values probably belong in the app config. An empty value has to mean "add nothing", so the code that writes project properties should skip empty strings rather than emit blank entries or a zero stack size.

This class is generated, so the settings definition and the app config must change with it, or the designer will regenerate the old shape. The options page, the wizard code that reads Unicode, and anything that uses it as a bool all need updating; the tooltip and banner code now compare against the RTSS application wizard type, which changes alongside. One edge case needs a look: users who already have a stored user-scoped Unicode value of "True" in their user config. After the type change, that text will not convert to an int. I need to check how the wizard handles an upgrade or reset there, so it does not fail on first launch.

Tests should reset Settings.Default and check the defaults. Unicode is 0 and the Unicode button comes up checked. The printf settings read "wprintf" and "printf". Both support flags are false, and SupportedWindowsSDK is "10.0". With the vision and NAL support off, no extra headers, libraries or linker stack sizes reach the generated project. Switching the convention away from 0 should select the ANSI routine.